The playlist and queue code is full of casts that do nothing. Examples are (int) on maxPlaylistLength and on index path rows, (float) on plain numeric literals, and casts to a type the value already has. They clutter the code and hide what actually converts. The code should read cleanly and behave exactly as it does now.

In this file, the action that queues and plays songs calls toSongQueue and toMusicQueue with (int)ad.maxPlaylistLength. The alert layout builds tblQueue with a fully qualified System.Drawing.RectangleF and (float)258, (float)90. Other places do the same thing: CollToList calls, sourceIndexPath.Row and destinationIndexPath.Row cast to int, a cast to UITableViewCell on CellAt, a cast to NowPlayingTableViewDataSource on tsource_np, and an (NSIndexPath) cast on indexPath before RunWorkerAsync. Where the value already has the target type, the cast adds nothing. Integer literals convert to float implicitly, so the float casts add nothing either.

I drop the casts rather than leave them in some places. That only compiles if maxPlaylistLength is an int and tsource_np is declared as NowPlayingTableViewDataSource. I still need to check both declarations, because if either is wider the removal breaks or changes behaviour. Using the short RectangleF also needs System.Drawing imported in this file, and that needs a look. There should be no change at runtime. The check is that the project builds and that queueing, reordering and deleting rows behave as they do now.